The user id label never shows the signed-in user. It sits with the debug displays, in a scene that loads before sign-in, and it reads the Nakama session only once, when it wakes. So it finds no session and stays empty. The id should appear in the Shelter scene, which players reach after signing in, so it reflects the current account.

Today the host builds the debug canvas with config, backend URL, version and a DisplayUser with its UserText label. DisplayUser reads the Nakama session in Awake, and that happens before sign-in, so the label has nothing to show. A per-frame refresh would also work, but that means changing the component. It is simpler to create the display where a session already exists. So I give "Shelter" its own branch instead of letting it fall through with Raid, RaidOffline and Field. It builds a separate UserCanvas holding the User display wired to a TmpLabel, then calls TouchControls explicitly. The other scenes in that shared branch stay as they are. I also drop the User entry from DebugDisplays and update its summary to match.

This branch needs UiChild and TmpLabel, so I move those helpers into the shared host base and let UiChild accept a null parent for root objects. The shelter placement panel can then use the same helpers in place of its private UiObject and UiButton. A test should check two things. After sign-in, the Shelter scene has a DisplayUser whose text field is set and shows the session's user id. The debug canvas no longer contains a User object.